The editor's Player menu has Register and Relogin buttons, but relogin cannot return to the user the session started with. Login sends only the device, so the server gives back the device's player. Relogin should log the kept user back in. A test should cover this flow.

Today CallUserLogin adds only the "device" parameter, so every login resolves to the device's player. Once Register has made a new user on the same device, Relogin has no way to name the original account, and the server probably just answers with whatever the device maps to. The fix is to have CallUserLogin take the game static model by injection and add "id_user" whenever LocalUserId is non-empty, keeping "device" as it is. With no id kept, the call stays as it was and the server registers a new player. I still need to check how the menu sets or clears LocalUserId around Register and Relogin.

The test has to press the editor's buttons, which are drawn in OnGUI with no GameObject to find. So Host.Game.Click falls back to pressing an immediate-mode button by label when GameObject.Find returns null. The test logs in, enters scene 2 and notes the localplayer's id_user. It then clicks Player and Register and asserts a different non-empty id. Finally it clicks Relogin and asserts the first id is back.